When a request formula takes one of its arguments from a cell reference, such as a period or option value held in another cell, the transparency tool does not reliably read the cell the reference points to. A reference that names its own sheet or workbook should be read from that sheet or workbook. Only a bare reference should borrow the book and sheet of the formula's own cell. Otherwise parameters are read from the wrong place, and the request is built from the wrong values.

In three places the parser resolves a parameter that parses as an ExcelAddress: a general argument and two look-ahead reads of formula.Params[index + 1]. Each one first turns the parsed address into a name through TransparencyRequestUtils.GetNamedRange. Only then does it hand that to GetEvalAddress along with the formula's excelAddress. I think that conversion drops the book and sheet the user wrote, so GetEvalAddress fills them from the formula's address and reader.ReadReport reads a cell on the formula's sheet. I still need to confirm exactly what GetNamedRange returns. The fix is to give GetEvalAddress the raw parameter text. Its own book and sheet then survive, and only the missing parts come from excelAddress. I need to check that the overload taking a string merges the two that way, and add or adjust it if not. I'll note the rule in a comment at the first call site.

In the third place I keep constructing newAddress inside the try. That way a parameter that doesn't parse still fails into the existing catch, even though the variable is no longer passed on. A test should place argument cells on a second sheet and cover three cases: a fully qualified [Book]Sheet!ref, a Sheet!ref, and a bare ref. It should check that the first two read their own sheet and the bare one reads the formula's sheet.